Many trigger-volume tests build their own hero body, a collider plus a kinematic rigidbody, and their own trigger volume, a trigger BoxCollider plus an EventTrigger with one handler. Each copy is written out by hand. Tests should share one definition of each, so that a fix to the setup is made in one place.

Today this checkpoint test builds its volume inline. It adds a BoxCollider, sets isTrigger and a 4×4×4 size, then adds an EventTrigger and puts the TriggerCheckPointEvent into its handlers. It also builds "Hero" from a BoxCollider and a kinematic Rigidbody at (20,0,0). The spawner, dungeon-complete, terror-mail, gate and boss-lever tests repeat the hero lines, and the first three the volume lines, with only size and position differing. I am moving both recipes into the shared test helper file as Walker(position) and Volume(go, size, handler). Volume returns the EventTrigger, so the gate test's own Volume overload can delegate with a unit size.

Each caller keeps its ordering: in the checkpoint, spawner, dungeon-complete and terror-mail tests the volume is added while the object is still inactive, and SetActive(true) comes after. The hero also starts outside the box and is moved in later, so trigger enter behaviour is unchanged. The helper file needs a Sellaren import, probably for EventTrigger or TriggerEvent. No new tests are needed. The existing assertions, such as the checkpoint firing after Run(10), should still pass as before.